The compiled Razor view class for the SelectIco Index page in the LorbeRiaCore area imports the LorbeRia.Mvc.Extend and LorbeRia.Mvc.TagHelper namespaces. These imports are no longer wanted there. The view should compile cleanly without depending on those namespaces, consistent with the other views being updated alongside it.

The generated class Areas_LorbeRiaCore_Views_Controls_SelectIco_Index carries using directives for LorbeRia.Mvc.Extend and LorbeRia.Mvc.TagHelper next to the standard ASP.NET Core MVC namespaces. These most likely come from view imports, not from the view itself. If those namespaces are being dropped or renamed elsewhere in the project, the directives would break the build or at least leave stale dependencies. The SHA1 checksum attribute ties this class to a specific version of SelectIco_Index.cshtml, and I leave it as it is.

I am removing only those two directives and keeping the Microsoft usings. Before that, I need to confirm the rest of the class does not use any type or extension method from those namespaces. The related _ViewImports and the other generated views probably need the same cleanup. The check afterwards is that the project compiles and that this view still renders its icon selection markup.